Server-backed test runs need per-test control over coupon codes, the blacklist, the PvP reward and the CPI app list. Today a value set by one run can leak into the next, because the test harness only resets some environment variables. Each run should start clean so server tests stay independent.

The GameRun constructor sets PREFS_FILE. It then clears a fixed set of environment variables: GAME_SERVER, OFFLINE, ANDROID_ID, PLAYER_ID, INSTALLED_APPS and LANGUAGE. After that it applies the caller's env pairs and, when withServer is true, starts the server with them. Server tests are coming, covering backup, restore, nickname, coupon and device flows. They will drive the stubbed server through more variables: STUB_COUPONS, STUB_BLACKLIST, STUB_PVP_REWARD and STUB_CPI_APPS. Environment variables are process-wide, so a test that sets one of these would leave it in place for every later test in the same process. That makes results depend on test order.

The least surprising fix is to add these four names to the existing clear list, so every GameRun starts from a known baseline and explicit env still wins. Resetting the whole environment would be too broad. Clearing in Dispose is a worse fit, because it would miss a run that throws before disposal. I should check how the stub server reads these variables, probably at StartServer time. A test should pin down that a run without STUB_COUPONS sees no coupons, even after a run that set them.